The form's key handlers decide what Enter and the Down arrow do by comparing raw numbers such as 13 and 40 against the key event. Only a comment tells a reader what those numbers mean. The same pattern runs through the other weighing forms, for keys like F5, F6, Pause and Home. This is hard to read and easy to get wrong when someone edits a handler. Every handler in this form should express its key checks by key name. What users see must not change: Enter and Down must move focus and trigger lookups exactly as they do today.

The comboBox KeyDown handlers in this form repeat one shape. The handlers for comboBox2 through comboBox7 check the matching *tanchu or *zhuji setting. When it is "1", Enter with non-empty text runs a lookup and then moves focus to the next field. Otherwise Enter focuses button4 if it is enabled, and button5 if not. The comboBox2 handler and textBox3_KeyDown also react to the Down arrow, following the configured *cixu positions. Each of these tests is written as e.KeyValue == 13 or e.KeyValue == 40. The only hint at their meaning is a comment that says "KeyValue 13 is Enter and 40 is Down arrow."

Nothing is broken at runtime, so the cause here is readability, not a bug. In WinForms, KeyValue is the integer form of the key code with the modifier bits masked off. Comparing KeyCode with Keys.Enter or Keys.Down therefore accepts exactly the same key presses as the numeric tests. The need is to stop depending on magic numbers. That way whoever maintains these long nested handlers can see at a glance which key drives which branch, and a mistyped number can no longer slip in unnoticed.

The code already points to a few ways to do this. One of the related forms writes e.KeyValue == (int)Keys.Enter. That names the key but keeps the cast and the integer comparison, so I prefer to compare e.KeyCode with the Keys member directly and use that form everywhere. I am deliberately not switching to KeyData. KeyData carries the modifier bits, so Shift+Enter or Ctrl+Down would stop matching. That would be a real change in behaviour and not a clean-up. For the same reason I keep every surrounding condition as it is: the setting checks, the Text.Trim().Length > 0 guards, the button4.Enabled fallback and the order of the focus calls.

The edge cases are about keeping things equivalent. Modified presses have to match just as they did before, and KeyCode does that. There are also nested "else if (e.KeyValue == 13)" branches that sit inside an outer Enter check and look redundant. I convert them one-for-one and leave their structure alone, because reshaping the control flow is a separate change. Some comments in other files still explain the numbers, for example "13 is the Enter key." They become stale once the comparisons use names, and they probably still need a look. In this form the comment explaining 13 and 40 becomes unnecessary, so I drop it.

The same substitution has to go through the sibling forms for consistency. Those cover the Enter checks in the textBox46, textBox49, textBox59 and textBox63 handlers and the comboBox9 to comboBox11 handlers. They also cover the maopizhong_KeyDown handlers, where 19, 106, 116, 117 and 36 stand for Pause, Multiply, F5, F6 and Home. Those mappings must be checked carefully against the Keys enumeration so that no handler ends up bound to a different key. After that I should search the whole project for any remaining "KeyValue ==" or "KeyValue !=" tests.

A test should pin down that behaviour does not change. With pinmingtanchu set to "1" and text in comboBox2, Enter should still move focus to comboBox3. With it not set, Enter should focus button4 when it is enabled and button5 when it is not. Down from textBox3 should go to the field whose *cixu value is "1", and Down from comboBox2 should go to the field at the next position. It is also worth checking that Shift+Enter still triggers the same path as plain Enter.